The console player always runs the normal battle. There is no way to start it with one of the developer's test components in place of the battle spawner: the stress test, the red hero kinematics observer, or the plain battle spawner. Developers want to choose one at launch so they can watch it run the way it runs in the editor.

Right now Program.Main reads only "--seconds N" from its arguments. It sets the persistent data path and then loads the battle scene. BattleScene is getting a static TestComponent string. Scene construction reads that string, keeps the named test component active, and sign-in switches it on in BattleSpawner2's place. So the start only has to set this string before the scene loads. The parsing belongs next to the "--seconds" lookup, and it uses the same Array.IndexOf pattern. If "--test" is absent, the string gets an explicit null. That null means the ordinary battle, and it also means a stale value never carries over into the load.

Like "--seconds", a "--test" with no value after it would run past the end of the array, and I am leaving it unguarded the same way. I am not checking the name here either. The scene code is what matches names, so how it treats an unknown one still needs a look. The summary comment should document the flag. Tests reach the same path through Scene.Load's testComponent parameter. They should pin down that the named component starts after sign-in and that BattleSpawner2 stays off.